On the allocation-of-vehicle open items screen, saving does not reliably persist open-item edits made to an account that is no longer the focused row when Save is pressed. After saving, the open items tab can still show items belonging to the account that was just removed, and Save stays enabled even though nothing is left to save. Reloading also does not reliably show the open items as they are stored. Saving should write each account's open-item changes to that account, the tab should then reflect the account that remains, the document should be clean, and reload should re-read stored open items.

The existing test covers only the easy path. It unchecks the selection for the first row (A1), keeps A1, edits open items while the first row is current, and saves with that same row still current. It then checks that A2 is gone and that A1 has a zero remaining amount and no open items. Because the row being edited and the row current at save time are the same, the test never shows whether open-item edits are tied to the account they were made on or only to whichever row happens to be focused. I suspect the save and refresh logic relies on the focused row. That would explain the symptoms: edits on another row are lost or stored against the wrong account, the open item grid keeps a stale list after a row disappears, and the dirty flag is not reset.

I am reversing the scenario so it cannot pass by accident. The test keeps A1 selected for removal and leaves A2. It moves to row 1, switches to the open items page (which should now show A2's items, R-1002 with 480), and unchecks the open item so A2's remaining amount drops to 0. It then goes back to the first page and focuses row 0 before saving. After saving, A1 must be gone. A2 must have a remaining total of 0, and the store must hold no AllocationOfVehicleOpenItem rows for A2. I am querying the store directly instead of reading a collection on the entity, because the point is what actually got written, not what the in-memory object holds.

The fix should keep open-item edits keyed by the account they belong to and write all of them on save, instead of taking them from the current grid row. I prefer this over re-selecting the edited row before saving. Re-selecting would only hide the problem, and it would fail as soon as more than one account has edits. After the save removes accounts, the grid is left with only "6530". The open items view then has to rebind to the remaining row, so it shows an empty list with a zero total, not the leftover items of a deleted account.

The dirty state needs the same care. Once the save succeeds, SaveAction should be disabled. If pending open-item changes are held per account, they must be cleared for every account, including the ones that were deleted. Otherwise a leftover entry keeps the document marked as modified.

Reload is the other edge case. If open-item data is cached per account, ReloadAction has to throw that cache away and re-read the store. If it does not, freshly stored rows stay invisible and stale edits come back. The reload code path probably needs a look to confirm it refreshes the open items page and not just the main grid.

The test should pin all of this down. Before saving it checks which account's items the open items page shows. After saving it checks the store contents for A2, the remaining grid row, and the empty open items page with its zero total. It also checks that SaveAction is disabled. Finally it adds a stored open item for A2 (R-1004, 35.5), sets A2's remaining amounts to match, runs reload, and expects R-1004 and 35.5 to appear with Save still disabled. That shows reload displays stored data without marking the document dirty.